In the re-import routine, the local date that drives the whole run is named YesterDay, but it holds DateTime.Today, meaning today at midnight. A comment already has to warn readers that the name is wrong. The flow existence check, the flow deletion, the snapshot restore path and the backfill all key on this one value, so anyone reading or changing this code can easily assume the wrong day. The variable should carry a name that says what it is, and the comment should stop apologising for the name. Behaviour must stay exactly as it is today.

Right now the method sets YesterDay to DateTime.Today. It passes that value to ServiceFlowManage.IsExistsFlow with LastServiceId. If a flow exists for that date, it calls ServiceFlowManage.DeleteServiceFlow and then ClearDTServiceThread.RestoreData. Later it calls ServiceFlowManage.CheckContinue and, when that returns true, Execute_DataBack. Every one of these calls except RestoreData, which takes no argument, uses the same value, which is today's date and not the previous day's. The only thing keeping readers from misreading it is the comment that says "whatever the variable name says". The mismatch between name and value is the whole problem.

I'll rename the local to runDate. It is the date the run works on, and that name makes no claim about yesterday. I'll also cut the comment down so it only states that the value is today at midnight and that the four operations key on it. I considered leaving the name and changing the value to DateTime.Today.AddDays(-1) so it matches the name. I'm not doing that. It would change which flows get deleted and which date is backfilled, and this task asks for no change in behaviour. I also considered keeping the name and simply strengthening the comment, but that leaves the trap in place for whoever reads the call sites without reading the comment.

The variable is local, so the rename affects only its declaration and the four uses: IsExistsFlow, DeleteServiceFlow, CheckContinue and Execute_DataBack. I need to check the parts of the method between these calls, which I'm not editing, to confirm nothing else in the method refers to YesterDay. Any leftover reference would fail to compile, so the compiler will catch one I miss. Nothing outside the method can see the local, so no other file needs to change. The log messages and the other arguments, such as LastServiceId.ToString() and the "$执行重回填$" tag, stay as they are.

A test should confirm the values passed in, not just that the code compiles. With stubbed flow management, IsExistsFlow, DeleteServiceFlow, CheckContinue and Execute_DataBack should each receive DateTime.Today, and no call should receive yesterday's date. The test should also cover both branches: when IsExistsFlow returns false there is no delete or restore, and when CheckContinue returns false there is no backfill, yet the method still returns true.